The socket data-queue pool code is hard to read because its role interface and its queue class carry meaningless names (bw, ci). Parameters across the segmented pools are also called c, d and e. Maintainers want descriptive names so the pooling code can be understood and changed with confidence.

Right now the marker interface for the socket-data pools is called bw, and the send-queue class, which works over capacity slots of an array shared by its pool segment, is called ci. SocketDataQueuePool implements bw, and its CreateSegment builds ci instances. Nothing about those names says what they are. Around them the same problem repeats. SegmentedObjectPool takes c and d and uses T0 as its type parameter. SaeaObjectPool, RecvBufferPool and SocketDataQueuePool take c, d and e. CreateSegment and Return take c. The doc comments even refer to c, d and e by those letters.

I'm renaming bw to ISocketDataQueuePool and ci to SocketDataQueue, matching the pool's own name and the ISocketDataQueue interface ci implements. I'm also giving the constructor and method parameters names like segmentSize, maxSegments, queueCapacity, bufferSize, size and item, and updating the comments to match. Behaviour must not change, so the default values and the segment-growth logic stay as they are. Where a parameter now has the same name as a field, the assignment has to go through this. Any other references to bw or ci elsewhere still need checking. A test only needs to confirm that things build and that Take and Return behave as before.